In the static `Utils` class, several helpers still use vague local names. `tt` holds the current time in `GetTimeVar`, and `tempchar` holds the character array in the two character-checking methods. These names make the code harder to read and review. I'd like the locals renamed to clear, descriptive names, with no change in what any method returns.

`GetTimeVar` reads `DateTime.Now` into `tt` and formats its `Second` and `Millisecond` with no padding. The two character checks both call `text.ToCharArray()` and store the result in `tempchar`. One is the method that skips plain spaces. The other is `IsContainSpecialCharacters`, which lets characters from 0x4E00 to 0x9FBB through and returns true for anything that is not a letter or a number. The names `tt` and `tempchar` say nothing about what they hold. `tempchar` is also misleading because it sounds like a single character, not an array. I'll rename them to `now` and `chars`. These are the smallest names that describe the values.

I'm keeping this a pure rename. It would be tempting to tidy more, for example by iterating over the string directly instead of copying it to an array. That would touch the logic, though, and this task is only about readability. The existing comments describe behavior such as "745" for 7 s 45 ms and the "a_b" versus "a b" results, so they stay true unchanged. Each variable is local, so no callers or other files need updating. Behavior should be identical. Any existing tests for these methods should pass as they are. If there are none, a couple of cases taken from the comments would pin the behavior down.